When an RFID reader is configured, the script selection screen still lists every script the user may see, not just the one matching the chip. The list should only offer the script whose display order matches the script index read from the current chip, so operators cannot pick the wrong one. Systems without RFID should behave as they do now.

Today UpdateScreen clears scriptList and adds every script from context.ScriptManager.Scripts that is not Hidden, or every script if context.CurrentUser.IsTechnicalSupport. After that it checks barcode and ChipPrefixes. The doc comment says outright that the RFID DisplayOrder filter is skipped. So on RFID hardware the chip's script index has no effect here, and the operator sees more choices than the chip allows. I want to add that filter to the same condition. When context.HardwareConfiguration.RFID is null, nothing changes. Otherwise only a script whose DisplayOrder equals context.CurrentChipStatus.ScriptIndex gets through. I'll also change the comment to say the filter is applied.

Edge cases. If RFID is configured but CurrentChipStatus is null, the check would throw, so I need to confirm it is always set before this screen rebuilds. The filter also applies to technical support users, so hidden scripts only show when they match the index. Tests should cover no RFID (full list), an RFID index that matches exactly one script, and one that matches none, which gives an empty list.